In the UIStyler integer item, integer scale and label item wrappers, the property getters name their locals backwards. The status code from the native call sits in `inner`, and the field value sits in `returnValue`. The setters in the same file use `returnValue` for the status. A comment even has to warn readers about the swap. This makes the getters easy to misread and easy to break when they are edited. I want the names to say what each variable holds and to match the setters, so the warning comments can go. Behaviour must not change.

Each getter in this file follows the same steps. It calls `StartCall` and `SetLicenseContext`, then calls a native `get_*` function with an out parameter. It throws `NXException.Create` when the status is nonzero, and otherwise returns the out value. This applies to the value, sensitivity and visibility getters on the integer item and the integer scale, and to sensitivity and visibility on the label item. The logic is right. The problem is the naming. The out value is called `returnValue`, because it is what the property returns. The status goes into a local called `inner`. The existing comment in the integer item's value getter says the setters use `returnValue` for the status. So the same name means two different things a few lines apart. Several comments only exist to explain which variable is which.

I will make the status variable `returnValue` in every getter, so it means the same thing as in the setters. The out value gets a name that describes the field. I will use `itemVal` for the integer value of both the item and the scale, `sensitivity` for the sensitivity getters and `visible` for the visibility getters. `itemVal` is probably the name the wide string item's value getter already uses for its out pointer, so I am reusing it. The related wrappers (tool palette, wide string, separator) are getting the same kind of cleanup. There, `newexc` and `ex` become `errorCode`, `local0` becomes `strLabelNative`, and `function` becomes `nativeHandler`.

One option is to use `errorCode` here too, to match those files. I lean towards `returnValue`, because the setters in this file are described as already using it for the status. Reusing it keeps one convention inside the file without touching the setters. This choice is worth a second look against the setters before I commit to it.

The comments need care. The comment about the reversed names becomes false once the names are fixed, so it goes. The same applies to comments that describe `inner` carrying the status, in the integer scale's value getter and the label's visibility getter. Comments that are still true stay. These include the U1 byte marshalling note, the "same status-then-value pattern" note, and the note that the return is reached only when the status was 0. Where a kept comment names the variable, such as "into returnValue" in the integer item's sensitivity getter, I will update it to the new name so it does not point at the status.

Behaviour must be identical. The native call, its arguments and the out parameter types (`int` for values, `bool` for sensitivity and visibility) stay the same. The `!= 0` check, the exception built from the status code, and the order of operations all stay the same. Only the local names move. The main risk is a mechanical slip. I could throw the out value instead of the status, or return the status instead of the field. Both would still compile, because the integer getters have both locals typed `int`. The bool getters would fail to compile if I mixed them up, so they are less exposed.

A test should pin exactly that. For each of these getters, a successful native call should return the out value, not the zero status. For the integer getters, it helps to use a nonzero value, so a swap shows up. A failing call should throw an `NXException` created from the native status code, not from whatever sits in the out parameter. Running the same checks on the other renamed wrappers would catch the same kind of slip there.